The puzzle list on the puzzle screen has to be scrollable by finger once many puzzles are unlocked. It should stay within its top and bottom limits, allow a small overscroll past the top, and spring back. Play scripts also need a way to simulate a finger drag so this can be tested.

The scripted test commands can tap, press keys, shake and trigger enters, but none can hold a finger down and move it. So there is no way to drive a scroll gesture from a Play script. I am adding a "drag NAME DY" command to Commands. It finds the object, parses DY with the invariant culture, and sends a Began touch. It then sends four Moved touches at a quarter, half, three quarters and all of DY, and a final Ended at the full offset, waiting one frame after each. Positive DY means the finger moves up the screen. Stepping the touches, rather than jumping straight to the end, gives the list's drag handling intermediate deltas, which is probably closer to a real swipe.

The test in PuzzleTests starts with enough current_xp to have plenty of puzzles and opens the puzzle screen. It reads the local y of puzzle_screen_script's transform and checks that it rests at 0.5. A moderate downward drag of Sub_Puzzles followed by a wait should leave the list between -2.7 and -1. A huge upward drag should stop only a little past the 0.6 overscroll, within 0.6 to 1.2, then settle back to 0.5 after a wait. Two huge downward drags should clamp the list at exactly -2.7. These bounds are the behaviour I want pinned down: rest position, both clamps and the spring-back. The test finishes with no_exceptions.